In SpeechSettingsController, the private cache field for the microphone preference is named IsMicPreferedOn. That name is misspelled, looks like a public property, and sits right beside the public IsMicPreferred property, so it is easy to confuse the two. Rename the field so it is clearly a private field and spelled correctly. Players' saved microphone settings must keep loading as before.

The controller keeps two PrefsCache<bool> fields. AutoSendCache defaults to true. IsMicPreferedOn reads the "IsMicPreferedOn" key and defaults to false. The public property IsMicPreferred returns IsMicPreferedOn.Get(), and SaveMicrophonePreference calls IsMicPreferedOn.Set(isOn). So the backing field and the property differ by one letter and the "On" suffix, and both are PascalCase. A reader can easily use the wrong one. I'll rename the field to micPreferredOn, which is camelCase, fixes "Prefered" to "Preferred", and makes it obviously the backing field.

The key point is the storage key. It has to stay "IsMicPreferedOn", typo included. If I changed it, every stored preference would be lost and everyone would fall back to the default of off. Only the identifier changes. The field is private, so the uses inside this class are probably all there is: the IsMicPreferred getter and SaveMicrophonePreference. I'll search the project for other references anyway. A test should store a value, then read IsMicPreferred through the new field and confirm it comes back unchanged.